When a tool's drag has been switched off, for example while a pop-up is open or an effect is running, the tool stays unusable after it is sent back home. A closed eyelash pop-up cannot be reopened from its tool, and the horn cannot wake the sleeper a second time. Tools sent home should become draggable again once they arrive. A tool that switched its own drag off when it finished should stay off.

Today, sending a tool home (BackPosition) marks an in-progress drag as released, restores the parent, kills any running back tween and starts the return. The return re-enables canDrag and raises OnTweenOverAction. Nothing turns the component itself back on. BackImmediate already does that, but this path does not. So a UGUIDrag that was disabled mid-interaction comes home still disabled and ignores the pointer. A disabled drag also never receives its end event, so m_isDragging can stay set.

I can't simply always re-enable, because some tools mean to stay off after they finish. The hematomanometer is one. So BaseTool records, at finish, whether the drag was disabled at that moment, in an internal offWhenDone. When going home, if the component is disabled and that flag is not set, I enable it, clear m_isDragging, and set canDrag false. The return tween then turns canDrag back on, so the tool is usable only once it is home.

Tests should pin down three cases. A finished hematomanometer stays disabled after time passes. The lash pop-up can be closed and reopened. The horn wakes the sleeper again on a second drag.